The progress calculations in the project information view carry explicit casts that add noise and may not be needed. Please simplify the project size and project file size ratios so they read cleanly, while the progress values and the 80% warning threshold keep behaving exactly as they do today.

Right now ProjectSizeProgress and ProjectFileProgress are computed by casting projectInfo.ProjectSize and projectInfo.ProjectFileSize to double and dividing by MAX_PROJECT_SIZE and MAX_PROJECT_FILE_SIZE. The results feed the progress bars and the check that compares ProjectSizeProgress * 100 against 80. I want to drop the casts. The same cleanup applies to the login progress message, where completed is already cast to float, so casting total as well does nothing.

The catch is integer division. Dropping the cast is only harmless if one operand is already floating point. I still need to confirm that MAX_PROJECT_SIZE and MAX_PROJECT_FILE_SIZE are double constants, or that the projectInfo size properties are. If both are integers, the ratio truncates to 0 below the limit, and the bars and the 80% warning break. A test should pin that a size at, say, 85% of the maximum gives a fractional progress near 0.85 and triggers the warning branch.